The scripted test commands "cross" and "drop" check that the dead line or bottom bar exists, but then look that object up again before sending the message. If the second lookup fails or returns a different object, the command can break even though the check passed, or it can report success for an object it never touched. "hit" and "catch" likewise depend on an outer variable rather than the object that was checked. Each command should deliver its message using exactly the object it validated, so reported results match what actually happened in the scene.

Today `Contact` takes a `from` object and a `to` object and returns `noFrom` or `noTo` if either is null. Otherwise it calls `send(to)` and returns null. The callback only ever receives the target. When a command also needs the source, it gets it some other way. "cross" calls `GameObject.Find("DeadLine")` once for the null check and again inside the lambda. "drop" calls `Bottom()` for the check and again inside the lambda to get the collider. "hit" and "catch" capture the outer `ball` local. So the object that passed the null check is not guaranteed to be the one used. A second `Find` or `Bottom()` could in principle resolve differently, and it costs a repeated scene search for no reason.

The fix is to give the callback both objects. I'll change the delegate to `Action<GameObject, GameObject>` and have `Contact` call `send(from, to)`. Every call site then uses what was validated. "cross" uses the passed dead line. "drop" uses the passed bottom's `Collider2D`. "hit" and "catch" take `ball` as a parameter. "land" doesn't need the source, because it loops over `Flying()` and moves each ball to `BottomBoundScript.topY` at the given x, so it discards the first argument. I could instead hoist each lookup into a local before calling `Contact`, but that is repetitive, and it still leaves the helper able to validate one object while the caller uses another. Passing both through the helper keeps the check and the use tied together in one place.

One detail: in "hit" and "catch" the lambda parameter is named `ball`, the same as the enclosing local. That relies on the compiler accepting a lambda parameter that shadows an outer local, so I should confirm the project's language version allows it. Otherwise the parameter needs another name. Behaviour when either object is missing stays the same: the same messages come back and no message is sent. "land" still affects every flying ball, not just the checked one, and that is unchanged.

`Contact` is probably private to this file, so the call sites here are likely all that need updating, but I'll search to be sure. Tests should cover four things. "cross" should deliver `OnTriggerEnter2D` to the dead line that was checked, and "drop" should deliver it carrying the collider of the bottom bar that was checked. A missing source should still return "no dead line here" or "no bottom bar here". A missing target should still return "no such box" or "no such bonus". "hit" on a trigger box versus a solid box should behave as before.